When an import file has a CardId column but some rows leave that cell blank, the blank is taken as the card id, so those cards end up with an empty id. Only a missing CardId column falls back to the id built by joining the two name values. A blank CardId cell should get that same name-based id, so that partly filled import files still produce usable card ids.

Across the card-building paths in this file, the code checks whether the table has a CardId column. If it does, the check `dr["CardId"] != null` decides whether to use the cell. A DataRow cell is never C# null; a missing value is DBNull, and an empty text cell is an empty string. Both pass that check, and ToString on either gives an empty string. So strCardId is set to empty, and the fallback that joins the name values never runs for that row. The fix is to treat a cell whose ToString is empty as absent too. The comment above the first block also needs updating to say that an empty cell falls back to the joined names.

I am changing the condition in place rather than reworking the branches, so each of the four blocks here keeps its structure, and the fallback behaves as it already does when the column is missing. The sibling entity file has the same pattern in four places assigning CardId, and it gets the same guard. A cell holding only spaces still counts as a value; I am leaving that as it is. Tests should cover a row with DBNull, a row with an empty string (both should get the name-based id), and a row with a real CardId, which should be kept unchanged.